The aim-drag handler on this unit still reaches the battle UI through `Ui_Battle.Inst`. Elsewhere in the project the battle UI singleton is accessed as `Ui_Battle.Instance`, which is the name users of that class are expected to call. Because of the mismatch, this handler is out of step with the rest of the code and probably no longer builds. It should use the same singleton accessor as everything else, so that aiming works again. Aiming behaviour must not change: the clearing radius, the arrow length, and the melee aim line all stay as they are.

Right now the drag handler reads `Ui_Battle.Inst` in several places. It stores the caster transform in `objAimCaster`. It converts the unit's world position and the pointer position into rect space against the battle UI's RectTransform. It calls `showAimArrow`, calls `showAimLine` when the first skill is melee, and sets `lastAimArrowDis`. Other code that is changing alongside this moves to `Ui_Battle.Instance`. For example, a trigger handler now calls `Ui_Battle.Instance.refresh()` where it used to call `Ui_Battle.inst.refresh()`. So the accessor name is being unified across the project, and this handler needs to follow, or it probably won't compile. I should still check whether `Inst` is kept anywhere as an alias.

The fix is purely mechanical: every `Ui_Battle.Inst` in this method becomes `Ui_Battle.Instance`. I could add a local variable holding the instance to cut the repetition, but keeping each access as it is makes the change easy to review and keeps the logic untouched. The logic itself stays exactly the same. The early return when `GameFlow.PoolRecycler.IsLocked` is unchanged. Releasing within 64 UI units still zeroes `aimDirection`, hides the arrow by passing -1, calls `UpdateWeakPoints(false)`, and sets `lastAimArrowDis` to 0. Beyond that radius, the arrow length is still `localPos_mag * 0.01f`, capped at 1.5, and `lastAimArrowDis` is set to 1.

Other files in the project probably still use `Inst` or `inst`, so I need a project-wide search for any remaining occurrences. A test should check three things after the rename. First, a release inside 64 units clears the aim and leaves `lastAimArrowDis` at 0. Second, a drag beyond that radius shows the arrow with the capped length and sets `lastAimArrowDis` to 1. Third, the aim line appears only when `FirstSkill.rTag` contains "melee".